WebClientGroup has two connection bugs. If a connection attempt times out and the caller connects again later, the retry does not try the address again even when a server is now listening there. A packet passed to SendPacket while the group is still connecting is silently dropped instead of going out once the connection comes up. Both should behave as callers expect.

In SendPacket, the packet is handed to _SendOneMsg only when the send condition holds. When it does not, for example while a socket is still connecting, the packet is simply discarded. There is already a pending queue, m_msgWaitSend, guarded by m_lockObject. The fix is to add the packet to that queue under the lock in the else branch. I still need to confirm that the code which runs once a connection is made actually flushes m_msgWaitSend. For reconnects, the close path in WebClientGroup only calls Close on the sockets in m_socketConnected and m_socketConnecting. The sockets probably keep their cached address or attempt state. So a later BeginConnect likely treats the address as already tried and never retries. I will call ClearIPInfo on each socket before Close, in both loops, rather than resetting state somewhere in BeginConnect. Clearing on close keeps every teardown path consistent.

The tests should pin both behaviours down. In the timeout test, I start an echo server on the same port after the failure, call BeginConnect again, and assert that isConnect becomes true. In the delayed-server test, I register a handler for GameStartID and send a one-byte packet before the server exists. Then I assert that the echo arrives with the same bytes. The handler is removed in the finally block so it does not leak into other tests.